The private fields of this financial-module class that records a payable's payment are written with fully qualified type names, such as System.DateTime and System.Nullable<int>. The rest of the module is being tidied toward idiomatic C#. These declarations should use the short forms for readability and consistency, without changing the fields' types or behaviour.

The field block spells out System.DateTime for _dataPagamento and _dataVencimento. It spells out System.Nullable<int> for _idContaCorrente, _idMovimentacaoFinanceira, _idAdiantamento, _idNotificacao and _idContratoDeFinanciamento. int? is the language shorthand for Nullable<int>, and DateTime is the same System.DateTime type. Switching to the short forms is purely cosmetic: storage, nullability and the public properties that wrap these fields all stay the same. It matches the cleanup going on in a sibling class in this namespace, where redundant qualification and wrapper syntax are being dropped. I leave the fully qualified System.Collections.Generic.List<int> field alone, since that edit is limited to the DateTime and nullable-int fields.

The one thing to check is that the file imports System. Otherwise the bare DateTime will not resolve, and I would need to add that using directive. No test is needed beyond a clean build. If there are existing tests of payment dates or the nullable IDs, they should pass unchanged, because the types are identical.